Two problems show up in the diagnose template screen. First, if the remembered template file is missing, picking a security access level fails, and a later read does not simply ask the user to load a template. Reading or writing with no security level selected also ends in an exception report instead of working without an unlock. Second, after a successful write, setting a parameter back to the value it had before the write is treated as "no change", so nothing is sent. The device keeps the new value while the user believes it was reverted.

In the SA level select handler I call `_rwTemplate.SASettings.Find(...)` with no check, so when no template is loaded the handler throws before the key field is touched. With a null-conditional there, `sa` becomes null. The existing branch then clears the key field, because it only fills the key for a stored 16-byte key. The read, write and load paths all pass `sa.Level` even when `sa` is null. The comment in the write path admits this ends in an exception that the catch reports. I'd rather pass level 0 when there is no selection, since 0 means no unlock. That keeps one call signature and avoids a separate unlocked code path in each of the three places.

The write problem is a stale comparison. After `writeDeviceParameters` succeeds, `_rwTemplate.RWItems` still holds the values from the last read, so the changed-parameter check probably compares new edits against those old values. I could force a re-read after every write, but that means another round trip and another security access. Instead, right after the write I update the RWItems with the changed parameters, through a helper such as `updateRWItemsValues`. This sits inside the branch that writes, so the rule that nothing is sent when nothing changed still holds. I still need to check that the helper stores values in the same form the comparison reads, or a change of format would show up as a false difference.

Tests should pin down three things. The first is a double write: write the remote port 0121 as 4012, then back to 4002. Both writes must be sent, the stored bytes must end at the second value, two ECU resets must be counted, and two success messages must appear. The second is a missing template file: choosing a level must not throw, and a read must produce the template prompts rather than an exception message. The third is that the write and read paths run with no level selected.